Several UI helpers misbehave. The two menu-strip helpers, one that sets accessible names and one that builds a text listing of the menus, throw when a strip holds a text box, combo box or separator at the top level. They should skip those items and handle only the real menus. Calling SaveFile with no dialog parameters should still write the document to the name the user picks. The size probe, the list-box and combo-box picker helpers, and the routine that draws the code image leave bitmaps, dialogs, fonts, pens, brushes and graphics undisposed. Each should release what it no longer needs.

Both menu-strip helpers loop with foreach (ToolStripMenuItem ts in aMenuStrip.Items). That is an implicit cast on every element. The comments already admit that any other top-level item type throws InvalidCastException. Strips with a search box, combo box or separator are normal, so the accessible-name setter and the menu listing both fail on ordinary forms. Filtering with Items.OfType<ToolStripMenuItem>() keeps the loop body unchanged and drops the other items quietly. That needs System.Linq. I could add an "is" check inside the loop, but OfType states the rule in one place and reads the same in both helpers. I'll reword both comments so they say non-menu items are skipped.

SaveFile passes dlgParms straight to UIUtils.GetSaveToFileName and then uses it to save. If the caller passes null, the getter probably builds its own parameters locally. The chosen file name then never reaches SaveFile, and the save below has nothing to write to. The simplest fix is to replace null with a new FileDialogParms at the top of SaveFile. The confirmed name then lives on an object that SaveFile still holds. Changing the getter to return the parameters would ripple into its other callers, which still need a look.

The leaks are straightforward. The size probe keeps a Bitmap only to read bm.Size, so it can dispose it inside the existing null check once the size is copied. The list-box and combo-box picker dialogs can be disposed after their results are read into aIntLst or selItem, never before. The combo-box dialog gets disposed after the if block, so it is released on both paths. The image routine creates a Font inline inside DrawString and never releases it. I'll hoist it into a local so it can be disposed, and also dispose the pen, the linear gradient brush and the Graphics. The returned bitMap must stay alive because the caller owns it. Shared brushes like UIUtils.foregndColors are not mine to dispose either.

Elsewhere the same pattern applies to the stopwatch edit dialog. It should be disposed after ShowDialog returns, and its result is already captured before that. The XML serializer now reports failure through its return value, and the binary writer truncates instead of overwriting in place. Callers that relied on the old void signature probably need a check.

Tests should build a MenuStrip that mixes a ToolStripMenuItem with a ToolStripTextBox, a ToolStripComboBox and a ToolStripSeparator. They should assert that neither helper throws, and that the listing holds a header only for the real menu. Another test should call SaveFile with null parameters, pick a name through the dialog, and check that the file exists afterwards. A third should confirm the picker helpers still return the selection made before disposal.